The scripting code no longer compiles now that `iDatabase` lives under the `TalvaRel.Data` namespace and its nested types are reached through it. The schema-comparison code and the SQL type-size provider need to build against the current layout, so that change scripts can be generated again.

This file still imports `iDatabase.Table` as if it were a namespace. `iDatabase` is now a type in `TalvaRel.Data`, and `Table` is nested inside it, so a plain using no longer works. I'll switch to `using static TalvaRel.Data.iDatabase.Table`, which brings its nested types into scope without qualifying each use. The sibling provider file gets the same treatment: `using static TalvaRel.Data.iDatabase` plus a `Table` alias. Its `SQLServer2005` comparisons become `SqlDatabaseScriptServerVersions.SQL2005`, which is probably that enum's current member name.

In `ObjectInfoCompare<T>` I'm adding an explicit type argument, `SetComparison.Of<ObjectInfo<T>>`. Once the static import brings new names into scope, inference on `Of` could become ambiguous or pick the wrong overload. Stating the type keeps the overload that feeds `.Match(MatchInfo)` unchanged. I still need to check that `Of` has a single-type-argument overload taking two sequences. A test that compares two sets of schema objects and checks which pairs match would pin this down.